The chiller configuration in this setup code sets evaporator and condenser flows of 2.4 and 4.5 in imperial gallons per minute. These values are meant to be US gallons per minute. Flow figures and derived heat-recovery flows should then be reported and converted as US gpm.

The mode setup assigns EvapFlow = 2.4 and CondFlow = 4.5 and tags both with COM_FlowUOM.igpm, which is imperial gallons. The numbers are intended as US gallons per minute, so the unit tag is wrong. Anything that converts or displays these flows treats them as imperial and so scales them incorrectly. The fix is to switch both unit assignments to COM_FlowUOM.FLOW_GPM and leave the numeric values alone. I don't convert the numbers instead, because the values themselves are right and only the label is off.

The heat-recovery mode right after this derives its condenser flow as a percentage of the cooling condenser flow. The comment says 4.5 × 20 / 100 = 0.9 "in the same units", so that result should now come out as 0.9 US gpm without further edits, though I'll check that it really inherits CondFlowUnits. A test should assert that both flow unit fields are FLOW_GPM and that the heat-recovery condenser flow is 0.9 in those units.